For ordinary attendance this class runs punches through the PEIII processor, which has an unclear name. Pairing for these results should be simple: each punch pairs only with punches from the same day. That keeps the output consistent with the separate 24-hour processing the class already has.

Right now the class keeps objEPro as a PEIII and builds it in the constructor from the account id. The same constructor also builds ObjViHours as a cls24HoursSimpleProcess. I want objEPro to be the plain counterpart of that 24-hour processor: same account, but punches pair only inside their own day. The cleanest way is a small processor that derives from AttendanceProcessor and passes false for the base constructor's flag. Another PEIII variant or a reconfigured 24-hour instance would be less clear. I only need to change the field type and the constructor call, because the constructor still takes just vAccountId.

Every method this class calls on objEPro must also exist on AttendanceProcessor with the same behaviour. That still needs a look, since anything specific to PEIII would stop compiling or change meaning. Tests should fix two things. First, a punch set that crosses midnight should produce pairs within each day through objEPro but not through ObjViHours. Second, a lone punch at the end of a day should stay unpaired.